Filings from the commercial register (the OR section) come through the official-journal import with their content dropped. Today the ORPodanie and ORPodania classes have no members, so everything inside those elements is thrown away when a bulletin is read and stored. These filings should be saved like the other sections and keep their text, for example a company name and ID number.

The import test checks the number of rows in the join of OV with OV_BIN. It expects 3 today. The OR classes ORPodanie and ORPodania are empty, so XmlSerializer skips every child element when it deserializes them. When the model is serialized back into the stored blob, an OR filing either does not come out as a row with content or comes out as an empty shell. The fix is to let both classes hold their content as-is. I'm adding an XmlAnyElement array to each one, so any child elements are captured and written back unchanged. I'm not modeling the OR schema field by field, because nothing reads those fields yet and an unknown-element bucket costs much less to maintain.

The test should then expect 4 joined rows instead of 3. It should read the OBSAH blob for CISLO_ZVEREJNENIA 'K000104' and check that it contains "Pekáreň Hron s.r.o. 44556677". That proves both the text and the diacritics survive. I decode with Encoding.Default to match how the blob is probably written, but that is worth confirming. The count of person links in OV_OSOBY_OV stays at 4 in the test. That probably means OR filings add no person links, though I should check it.